In guest play, choosing an owned character from the character tab of the shop does not work. Every slot button sends the character change to the server with the user number, even when the player is a guest with no server account, so the pick is probably never kept. A guest should be able to select an owned character and have it saved on the device, so it shows on the tab's next redraw and is still the chosen character after a reload. Logged-in players should keep today's server round trip and its success and fail replies.

Right now all four slot handlers in MShopThirdTapState end the same way when the slot is bought and owned. They call HEtcMng's ShopRequest.SendCharacterChange with the user number as a string and the intention value for that slot index (0 to 3), worked out by GetIntentionCalc with E_D_INTENTION_CHARACTER. Nothing in that path checks HMng.bIsGuestMode, so a guest's choice goes to the server like everyone else's. That is the cause. The other shop tabs have the same gap for skill, pack and heart buys, and they are being moved to branch on bIsGuestMode and use dShopRequest, the request object that works on the device.

I could add the guest check inside each of the four handlers, but it would be the same branch four times over. It is cleaner to put it in one private SendCharacterChange(int nSlot). It computes the intention string once, calls dShopRequest.SendCharacterChange(sNum) in guest mode and otherwise calls ShopRequest.SendCharacterChange(user, sNum) as before. This matches the SendSkillSetBuy helper planned for the second tab. The device-side call takes no user argument. I should still confirm that its signature really is number-only and that it updates UserTable.character and saves it.

The first tab and the pack tab redraw their labels straight after a guest buy, because for a guest no success callback arrives. Here I am counting on Execute's regular redraw to show the new selection. That still needs a check: I have to make sure Execute reads UserTable.character every frame and does not wait for OnCharacterChangeSuccess. Logged-in players still receive OnCharacterChangeSuccess or OnCharacterChangeFail, so nothing changes for them. The ownership and buy-popup checks in front of the call stay as they are, and the class summary should say that selection happens on the device in guest play.

A test should start a guest with plenty of gems, a reached stage and hearts all saved on the device. It then buys the second character, presses Slot2Btn to select it, reloads the user from the device through dUserRequest.SendUserInfo, and checks that character is 101. Slot2Btn uses slot index 1, so 101 is probably that character's number. The same flow can also cover the skill, pack and heart buys: it can check the final gem total and skill counts, and check that hearts went up by five, so the guest paths across the shop are covered together.